When a HYSYS case is loaded through the XML-text route (LoadXmlData), the PFD diagram document keeps whatever an earlier load left in it. The imported PFD node gets added next to the old content instead of replacing it. Loading a case should leave only that case's diagram, just as opening a file does, so the returned diagram stays correct.

The hysyspfd XmlDocument serves both loading routes. Open replaces its content with LoadXml. LoadXmlData, on the other hand, selects /Root/PFD from XmlContent, imports its first child into hysyspfd, and calls AppendChild. If hysyspfd already holds a document element from an earlier load, the import lands beside the old PFD rather than replacing it. In that case the document either collects stale nodes or AppendChild fails, because an XmlDocument allows only one document element. The fix is to call hysyspfd.RemoveAll() before appending. I prefer this to allocating a fresh XmlDocument because other code may already hold a reference to hysyspfd. I will also update the field's comment so it says both routes replace the content.

Other parts of the project are changing alongside this. _isDataExtracted now resets on every Initialization, so each case gets parsed again. A test should load one case and then another on the same instance, and check that the diagram contains only the second case's vessels and streams.